The wrapper layer is full of redundant casts: `((IImplementable)x).Implementation` where `x` already exposes `Implementation` directly, and `(nint)`/`(int)` casts on values that already have that type. They add noise and make the generated-style code harder to read. Remove them without changing behaviour.

In this file the dummy-object accessor casts `managed` to `IImplementable` before reading `Implementation`. `SetValidity` does the same with its `IInterval v` before casting to `Interval` and dereferencing `unmanaged()`. The interface types reached here probably already carry `Implementation` through inheritance, so the intermediate cast is a no-op. Dropping it leaves the outer cast to the concrete wrapper, which is what actually throws for a foreign implementation. It also leaves the null behaviour unchanged: a null argument still throws before the native call. I keep `Interval` dereferenced by value so the caller's interval is never touched.

The same pattern shows up in the other wrapper files. There are interval, matrix and tab arguments in `NumCycles`, `CycleTime`, the `GMatrix` factory and the `jw` tab call. There are also `(nint)` casts on brush and font handles, `(int)` casts feeding `Color.FromArgb`, and casts on wrapper return values. I first need to confirm that those native calls already return the target types, because otherwise removing a cast changes overload resolution. The compiler will catch any mismatch. A quick test should check that `SetValidity` with a valid interval still reaches the native setter, and that a non-`Interval` implementation still throws.